The home scene has magic numbers scattered through its code: raw footer button indices, the coin threshold of 50, layer numbers, tag strings, minute counts and name length limits. They are hard to read, and a value that must agree in several places can drift, as the meal coin threshold in the footer and in the meal-drop logic can. These values should be named once and shared, with no change in behaviour.

In this footer script the four buttons are wired by position: index 0 gets meal, 1 wash, 2 shop and 3 box. Nothing ties those numbers to what each button means, so reordering the array or adding a button silently mis-wires handlers. I'll index through a FooterBtnType enum cast to int instead. That keeps the array and the inspector setup as they are, and the intent stays readable. The meal-coin label is shown while CurrNormalMoney is above 50. The meal-drop code elsewhere charges a coin under the same "> 50" test. These two must stay in lockstep, so both should read one shared HomeSetting.FixNormalCoinMealCost. A local literal in each file would let them diverge again.

The comparison stays strictly greater-than: at 50 the label is hidden and at 51 it shows. The enum's values have to match the current indices exactly (Meal 0, Wash 1, Shop 2, Box 3), or clicks route to the wrong handler. The same sweep covers tags, layers, minute bands and name limits in the other HomeScene files. Tests should pin the button-to-handler mapping and the label's visibility at 50 and 51 coins. The label's test and the meal-drop test both compare against 50, so the constant's value must stay 50.